The printed report has several faults. Cancelling the print dialog still sends the report to the printer. Table rows run almost to the bottom edge of the paper, past the printable margin, which leaves no room for the summary lines underneath. The "Toplam Giderler" summary line shows the cash sales figure instead of total expenses. Row styling also seems to restart on each page. The printout should honour the dialog's choice, stay within the margins and show the correct totals.

Today the print button calls print.ShowDialog() and ignores the result, then calls printDocument.Print() anyway. Checking for DialogResult.OK before printing fixes this simply. In PrintDocument_PrintPage the row limit is e.PageBounds.Size.Height - 10. That measures from the full sheet, not the margins, so rows can reach the paper edge. The summary block is drawn after the rows at 25-unit steps and has five lines. I will base the limit on e.MarginBounds.Bottom and subtract 125 so those five lines still fit above the margin. Clamping only to the margin would push the summary off the page.

The method also creates font1, font2 and font3 anew on every page. The row loop probably alternates rowFont by comparing references, the way RecordReportForm does. If so, freshly created fonts never match the value carried over from the previous page, and the styling resets at each page break. Keeping the three fonts as fields of the form makes the references stable across pages. It also avoids allocating new fonts on every page. The "Toplam Giderler" line currently prints cashSalesValueLabel.Text, which looks like a copy slip; it should print expensesValueLabel.Text.

The sibling forms have the same font and margin patterns and need the same treatment. For tests, I want one that pins that a cancelled dialog triggers no BeginPrint. A margin test like the one for RecordReportForm would also be worth adding here, to check that the rows plus the summary block end above MarginBounds.Bottom.